The AnalysisMode enum is used inconsistently across the data-analysis code. Different places compare against members with different names for what is the same mode: TimeResolved, TimeResolvedAnalysis, Time, TimechartIntegrator, Chromatography, Quantitation, QualitativeScreening and EltSpectrum. The mode string stored on batch and method rows has to match exactly, so these mismatches can make time-resolved samples fail the checks meant for them. In the SQ correction code, that affects whether coefficients are computed as time-resolved. Every comparison should use one settled set of mode names so that each mode is recognised the same way everywhere.

In the semiquant correction path, the code passes a boolean to each ComputeCoefficient call that says whether the sample is time-resolved. It gets that boolean by comparing m_analysisMode with AnalysisMode.TimeResolved.ToString(). That comparison appears five times. Two are in the SQ corrector block, for the array-of-standards case and the latest-standard case. Two are in the multi-element ISTD block. The last is in the single-element ISTD call, which uses the current sample's m_sqCorFactor, so it has to run after the SQ factor is computed. That ordering stays as it is.

The problem is naming rather than logic. Across the solution the same conceptual mode is spelled as several enum members. Other code compares against TimeResolved, TimeResolvedAnalysis, Time and TimechartIntegrator for the time-chart mode. For chromatogram data the names are Chromatography and Quantitation, and for spectrum data they are EltSpectrum and QualitativeScreening. The value that actually lands in the AnalysisMode column is whatever ToString() produces at the point where it is written. For the time-resolved fallback, the batch-row defaults currently write TimeResolved. Any reader that tests a different spelling silently gets false. Here that would mean computing SQ factors as if the data were not time-resolved.

I am settling on the names Timechart, Chromatogram and Spectrum and rewriting every comparison to use them. In this file that means swapping TimeResolved for Timechart in all five calls. I considered keeping the old members as aliases, or adding a helper that accepts several spellings. Both would keep the confusion alive, and ToString on an aliased enum value is not a reliable way to pick one name. A single canonical member per mode is simpler, and the compiler then flags every leftover reference once the old members go away. The other files follow the same pattern. The batch-row defaults write Spectrum and Timechart. The spectrum-switch check tests Timechart or Chromatogram. The menu and tool-state checks, the chart axis units, the integration-request check and the analyte-table column setup all move to the new names.

There is one edge case I need to look at. Batch or method files saved earlier may have the old string stored in AnalysisMode. After this change, equality against Timechart.ToString() would no longer match those rows. I still need to check whether loading code migrates stored values, or whether the stored strings already match the new member names. Another risk is a wrong mapping. In the analyte table, Quantitation becomes Chromatogram and QualitativeScreening becomes Spectrum, and I should confirm those pairings against how each mode's columns are actually used.

A test should build a batch row with AnalysisMode set to Timechart.ToString() and run this correction path. It should assert that the time-resolved flag reaching each ComputeCoefficient overload is true. A second case should use Spectrum and check that the flag is false. It would also help to have a round-trip test showing that the default written for a non-mass-spectrum row is exactly the value the readers compare against.